When a manager opens a colleague's timeline from Stats → Employees and adds a training record, the record should belong to that colleague. The training record screen should carry the colleague's first name, and the saved record should be stored under the colleague's account rather than the manager's. Otherwise a manager's entries land on the wrong person's training history.

My guess is that the training record screen, when reached from a colleague's timeline, still takes its identity from the signed-in user or from whatever profile loaded last. That would give the manager's name in the title and the manager's MultiUserId in the saved row. The screen flow is Stats, EMPLOYEES, Sam Staff, TIMELINE, then the "Add Training Record" button. The app fix probably belongs where that button opens TrainingRecordHistory and where TrainingRecordAddEdit builds the record to save: the selected employee has to travel through both instead of being read back from the current user. I still need to check how that is passed today. I prefer passing it through the screens over adding more global state, because global state is exactly what can go stale here.

One ordering hazard stands out. The manager's own timeline starts loading as soon as Stats opens. If Sam's request goes out before that load finishes, the answer that arrives later could decide what the screen shows. In the test I settle the app before tapping Sam Staff so the order is fixed. Whether the app itself should guard against that race still needs a look. The test should pin down three things. The title must be exactly "SAM's  Training Record", with the upper-cased first name and the double space the screen uses. Saving must raise "Success: Record saved successfully". Exactly one active TrainingRecords row must exist for MultiUserId 200003 with the description I typed.